When the channel list is rebuilt after the manager mode changes to or from HART communicator, a channel item can keep its old click handler. Clicking it then runs both the SDC and the regular handler, or the wrong one. Each item should react only to the handler for the current mode.

Right now, during each rebuild, the loop unsubscribes from g.ClickedHandler using the same mode-dependent choice it then subscribes with. That works only while ChannelManager.Entity.Mode stays the same. If the mode changes between rebuilds and g is the same object as before, the handler attached last time is never removed. It comes from the other branch, either SDCitem_Click or item_Click. The item ends up with both subscriptions.

The simplest fix is to unsubscribe both SDCitem_Click and item_Click on every pass, then attach the one the current mode calls for. Removing a delegate that is not attached does nothing, so this also holds on the first build and on repeated builds in the same mode. I keep the subscribe line as it is. A test should switch the mode between two rebuilds and check that a click fires exactly one handler, the one for the current mode.